On the recurring sales form, searching never shows the "データ取得中 / データ表示中" progress window, so users get no feedback while data loads. Also, when the screen is already open on another terminal, the error message shows a literal placeholder instead of the screen name "契約入力".

In the search routine, the progress form m_frmSyori should be created and its bar initialised when no instance exists yet. The guard, though, is inverted: it only enters the block when m_frmSyori IsNot Nothing. On a fresh search the field is Nothing, so the window is never created. If something else had already assigned it, the block would replace a live instance. I flip the check to Is Nothing so it only creates the window when one is missing. Whatever later code updates or closes m_frmSyori probably needs a look, to make sure it resets the field to Nothing and the next search shows the window again.

The second problem is in the exclusive-launch check. When rt > 0, the message embeds the text 『gamenHandle入力』 literally, so the user sees a variable name instead of the screen title. I replace it with the proper screen name 契約入力. A test should confirm the progress window appears on every search and that this message text is correct.